When a script struct goes into a host collection and comes back out, it is shared by reference instead of being copied. Two cases show it. Adding a struct to a List<T> and then changing the local changes the list entry. Reading a struct out of a Dictionary through an out parameter and changing that copy changes the stored value. Script code that uses structs with host APIs should give the same results it gives when run natively.

The host-call path turns slot values into host arguments with ToHost. It writes by-ref results back with WriteBack and stores a call's return value straight into the destination slot. None of these steps copies anything. A script struct is a ScriptInstance object on the interpreter side, so the host ends up holding the very same object the frame slot holds. Value semantics only hold while the struct stays inside interpreted code. Once it crosses into List<Pt> or Dictionary<int, Pt> or comes back out, the aliasing shows. The other file's change makes generic instantiations over ScriptInstance map to object instead of collapsing the whole type to object, so these collections now really hold the instances.

I plan to clone at the boundary, in all three directions: arguments going out (including the receiver, since it passes through ToHost), by-ref write-backs coming in, and return values coming in. A small Copy helper clones only when the value is a ScriptInstance whose Type.IsValueType is true. Class instances keep reference identity, and non-script values pass through as they are. Cloning inside ToHost covers every argument with one edit, and I don't have to hunt down each call site. Tests should compare the interpreted results of StructList and StructDict with the native results. StructList checks that a later write to the local does not change the list entry and that a value read back out is independent. StructDict checks that an out-parameter copy is independent.